Spinning mirrors don't drift straight back. Because each one rotates as it moves, it wanders sideways and may never reach the z -30 cleanup line. That lets spawned mirrors pile up. Mirrors should travel straight back in world space, keep their x, and be removed once they pass -30.

In Mirror's update, the mirror rotates about y by mRandomRotateSpd and then calls transform.Translate(Vector3.back * ...). Translate works in local space by default, so "back" turns with the mirror. The path curves, x changes, and z does not fall steadily. Because of that, the destroy check for z below -30 is not reliably reached. I will add world displacement straight to transform.position so the spin stays visual only. Passing Space.World to Translate would also work, but adding to the position says plainly that the motion is world-space. The rotation stays as it is.

The test currently hides the bug by teleporting the mirror to z -29.99. Instead, it should record x at spawn and assert x is unchanged after a second of movement, along with z dropping and the rotation changing. Then it should just wait long enough, 22.5 seconds, for the mirror to cross -30 on its own and confirm it is gone. That wait probably needs to cover the slowest random speed, so that range still needs a look.